This database upgrade action sets unset yields to 100 and fills in missing net quantities. It creates a SAP Business One recordset for its queries and never releases that COM object. The recordset should be released when the action finishes, whether the queries succeed or throw, so that unmanaged resources do not pile up across upgrade steps.

Right now `Run` declares `rec` with `var` inside the try block. It gets it from `ConnectionHolder.GetCompany().GetBusinessObject(BoObjectTypes.BoRecordset)` and runs a series of updates through `DoQuery`. For HANA it swaps `isnull` for `ifnull`. The finally block is empty, so the COM recordset is left for the runtime to clean up whenever it gets around to it. With the DI API that usually means the object keeps holding server-side resources well past the point it is needed. I want an explicit release in finally so it happens on both success and failure.

To do that, `rec` has to be visible in finally. I'll hoist the declaration above the try, initialised to null, and assign it in place of the `var` declaration. A `using` block doesn't fit because Recordset isn't IDisposable. A failure before assignment, for example in `GetCompany` or `GetBusinessObject` itself, leaves `rec` null, so the release is guarded with a null check. I'll call `Memory.ReleaseComObject`, which is probably the project's existing helper for this. A test should check that the action still returns its result normally and that the release runs even when a query throws.